Converting totalizer volumes to or from the "millions of liters" unit gives wildly wrong values, off by a factor of a million. Converting from cubic meters and back should give correct values for this unit, and the test suite should cover it so it cannot regress.

In the totalizer conversion code, the factor for S258xTotalizerUnit.MillionsOfLiters is 1000 when converting from cubic meters to the measurement unit. It is 0.001 in the opposite direction. The two are swapped. One cubic meter is 1000 liters, which is 0.001 million liters. So going from cubic meters the factor should be 0.001, and going back it should be 1000. The neighbouring cases, at 0.000264172 and 3785.4119, show the pattern I need to follow. I'm swapping the two values rather than deriving them from the liter case, because each switch already uses explicit per-unit constants.

For tests, I'm extending the existing conversion test next to the gallon and liter assertions. CubicMetersToMeasurementTotalizerVolume on 2500 should give 2.5, and MeasurementToCubicMetersTotalizerVolume on 2.5 should give 2500. With float precision at that size, I'll compare the larger value to one decimal place. Other callers that relied on the wrong factor probably need a look.